In the routine that reads a wiki page's edit source and collects the articles it links to, the local variable names do not describe what they hold. The downloaded page HTML is called `our`, and each extracted link target is called `author`. Anyone reading or changing this loop is misled into thinking it deals with authorship. The names should match their contents: the fetched HTML, and the link target being checked and added. Behaviour must stay exactly the same, including the not-found check, the trimming to the edit box, and which links are kept.

The method builds an edit URL for the source page and fetches it through `Owner.GetWeb`. It returns early on null, which means the user stopped the request, and again if the page carries the "Article not found" title. It throws if the page has no `<textarea`. Otherwise it trims the string down to the edit box. Then it runs `wikiLinkReg` over the result. Each first group is HTML-decoded and filtered: empty targets, ones matching a two- or three-letter lowercase prefix with a colon or containing "simple:", and ones starting with "#" are skipped. A single leading colon is stripped when the target is at least two characters long, and the target is added if `Owner.ContainsArticle` doesn't already have it.

None of that is wrong. The trouble is only that the variable for the page body is `our` and the loop variable is `author`. Neither name says anything true, and `author` actively suggests the code is collecting contributors. The fix is a pure rename. I'll use `html` for the fetched page, since it stays HTML even after trimming to the textarea, and `target` for each link, which matches the wording the existing comments already use ("Skips empty targets…"). I considered a name like `source` for the page text, but `source` is already taken by the article title used in the messages, so it would clash.

The rename has to cover every use so nothing silently keeps the old meaning. That means the null check, the not-found `Contains`, the textarea check, both `Substring` trims, the `Matches` call, the decode, the filter condition, the colon strip, and the two `Owner` calls. Both names are locals inside this method, so no other file or caller depends on them. `target` is declared outside the loop and initialised to an empty string exactly as before, so scoping doesn't change.

Since behaviour is unchanged, a test's job is only to confirm that. Given a fixture edit page whose textarea contains links like "Q&amp;A", ":Foo", "#Section", "fr:Bar" and "simple:Baz", the collected articles should still be exactly "Q&A" and "Foo". A not-found page should still show the message and add nothing.